The UI utility date helper no longer builds against the shared utility library. Its switch statements pick a date portion by naming members of Enums.RequiredPortion in all capitals (DAY, MONTH, YEAR, TIME, DDMMMYYYY). Those names no longer match the members that enum declares, so the project cannot compile. Please bring the helper back in line with the enum as it is now declared. Extracting the day, month, year, time or compact date from a date string must behave exactly as it does today, for both the day-first and month-first branches.

The helper takes a date string and a RequiredPortion and slices out the wanted piece. In the day-first branch, Day is the text before the first "/", Month is the text between the first and last "/", and Year is everything after the last "/". Time formats enteredDateVal with "hh:mm:ss tt", and the compact-date case re-parses the dd/MM/yyyy text with the current culture. In the month-first branch, indtFormat is sliced with month and day swapped, and the compact case formats enteredDateVal as "ddMMMyyyy". None of that logic is wrong. The only problem is the case labels: they name members like RequiredPortion.DAY that the enum no longer declares under those spellings. The enum now uses Day, Month, Year, Time and ddMMMyyyyFormat.

I could rename the enum members back to upper case, but the enum lives in the shared utility library. Other callers probably already use the new names, so reverting would break them and just move the error elsewhere. Matching the consumer to the declared names is the smaller, local fix. I keep every branch body, every Substring arithmetic and every format string identical, so the rename cannot change behaviour.

Something else has to change alongside. Enums is a type, not a namespace, so files that wrote "using EltaDor.Utility.Enums" need "using static EltaDor.Utility.Enums" to reach its nested enums unqualified. This file qualifies members as Enums.RequiredPortion.X, so it only needs the labels updated, but I should check the rest of the UI utility project for any remaining upper-case RequiredPortion references. I leave the culture-sensitive re-parse in the day-first ddMMMyyyyFormat case as it is. Its comment already describes that behaviour, and changing it is outside a rename.

A test should pin each portion in both branches. For a day-first "dd/MM/yyyy" input, Day gives the first segment, Month the middle and Year the four characters after the last slash. For the month-first input, Month and Day come out swapped. Time should yield the 12-hour form with an AM/PM designator, and ddMMMyyyyFormat in the month-first branch should yield the "ddMMMyyyy" rendering of enteredDateVal. The most important thing these tests establish is that each renamed label still routes to the same branch as before.